The EAN validation tests check a 13-digit code and a 12-digit code in two separate methods that have identical bodies. Merge them into a single data-driven test. The goal is that adding another known-good code only takes one new data line, with no new method.

Right now ValidUtilsAcceptsAValidEan13 and ValidUtilsAcceptsAValidTwelveDigitCode are both [Fact] tests. The only difference between them is the string passed to ValidUtils.IsEanValid, "4006381333931" in one and "036000291452" in the other, and each asserts true. That duplication will keep growing whenever someone wants to cover another valid code. The nearby tests that take several arguments in one call, like the IsNullOrEmpty case, are a different pattern and don't apply to these.

I'll use an xUnit [Theory] with one [InlineData] per code and a string parameter passed straight into IsEanValid. Each code still runs as its own test case, so a failure still shows which code broke. The method name needs to cover both lengths, so I'll name it for EAN-13 or twelve-digit codes. The codes and the assertion stay exactly as they are, so this is purely a restructuring and the behaviour under test doesn't change. Nothing outside this test class needs to change.